When saving a downloaded dive log (Free, Gauge or Scuba) fails at the insert step, the shared database connection is left open. Later operations then run against a connection in an unexpected state, and the app may misbehave until restart. The database should always be closed after a save attempt, whether or not the insert succeeds. This applies to every IrDA protocol version, not only V3.

In IrdaApiV3, each save routine builds an SQL string, calls Globals.Db.Open(), runs ExecuteNonQuery and only then calls Globals.Db.Close(). If ExecuteNonQuery throws, for example on a constraint or syntax problem in the built statement, control skips Close. Because Globals.Db is shared, the connection probably stays open for the next caller. The exception itself likely propagates to an outer handler that decides the result. I want Close to run on every path, so I wrap ExecuteNonQuery in try/finally. The exception still propagates unchanged, result = true is still only reached on success, and the success debug log stays where it is.

I considered a using block, but Globals.Db is a long-lived shared object, so disposing it would be wrong. The Open/Close pairing is what needs protecting. Open stays outside the try, so a failed Open does not trigger a Close on a connection that never opened. The same pattern appears in IrdaApiV0, V1 and V2, so I apply the same change to all three save paths in each. A test should force ExecuteNonQuery to throw and then assert that Close was called, that the exception still surfaces, and that the save is not reported as successful.